A scripted command that cannot be carried out currently throws out of the command runner. Examples are tapping an object that isn't in the scene, or a malformed number. That ends the whole script or test run. Such commands should instead log that they cannot be done, and the run should continue.

Player.Run splits the line into words and switches on the first word. Commands like tap call Find(name) and act on the result straight away. A missing object therefore gives a NullReferenceException, and a bad argument for set or wait probably gives a FormatException, ArgumentException or IndexOutOfRangeException. None of these is caught, so one bad line aborts the caller. I'll move the switch into its own Command method and wrap the call in a try that catches only those four exception types and logs "cannot do: " plus the line. I won't catch every exception, because genuine engine faults should still surface.

Moving the switch out means the "quit" case can no longer return false. Run therefore has to compute its result as !Engine.QuitRequested combined with the first word not being "quit". The unknown-command message can no longer see line, so it rebuilds the text by joining the words. Tests should check three things: tapping a missing object logs and returns true, "quit" still returns false, and an empty line still returns true.